The selection filter, like several sibling task classes, is cluttered with explicit interface casts on arguments that already convert implicitly. Examples are casting the primary source to IFileLocator before building a GDataSourceCursor, and casting a point identifier to IKeyedItem before formatting it. These casts add noise, hide the real types and make later refactoring harder. The code should read cleanly and behave exactly as it does today: the same cursors, the same selection results and the same "object missing" messages.

In SelectionFilter, two places build a GDataSourceCursor from GetPrimarySource() cast to IFileLocator: the selection-state pass that runs under the progress dialog, and SelectByType. A third place formats the missing object with GetDisplayFormatter().Format after casting data to IKeyedItem. The same pattern shows up in PointMergeTask, GapReportTask and GeometryCommandParser. The casts are upcasts to interfaces that the objects already implement, so removing them should leave overload resolution unchanged, as long as the call still binds to the same method. Where a formatter has several Format overloads, I still need to check that one taking IKeyedItem or IFileLocator remains the best match. Otherwise dropping the cast could silently pick a different overload, or make the call ambiguous and fail to compile.

I prefer dropping the casts to the alternatives. Adding typed helper overloads or changing GetPrimarySource's declared return type would widen the change for no behavioural gain. The work is purely mechanical, so I am applying it across the sibling task classes in one sweep so the style stays consistent.

There is nothing new to test behaviourally. The existing tests for selection by state and by type, and the missing-object report text, should pass unchanged. A successful build confirms the overloads still resolve without ambiguity, but not that each call still binds to the same one.